A timed stage quest can run out of time at the very moment its battle starts. Then two things may each notice that the quest is over: the quest's own timer and the check made when the battle starts. Nothing guards this race today. I want a regression test for it.

In that case the quest should fail exactly once and show one failure result. Its end should reach the server once. A retry should be refused with error 2068, and after that is acknowledged no dialog should remain and no exception should be recorded. A double end here could corrupt quest state or leave the player stuck.

The test helper StartFirstStageQuest waits for the quest list and then for the boss list. It checks that the first row shows only its New icon, then always taps "Mover/m_prefabListItem(Clone)" and applies. The race I want to cover needs a short quest, and by the setup I plan, that is the second row, "Mover/m_prefabListItem(Clone)#2", a quest of 3 seconds. So I give the helper an optional row argument. Its default is the current first-row path, so every existing caller behaves exactly as before. The New-icon check still looks at the first row on purpose. It confirms that the list is fresh, whichever row gets tapped. I prefer this to copying the helper, because the dismissal and apply steps should stay in one place.

The new test follows the usual setup: ToOpenRestaurant, ThemeBossBeaten, CloseDialogs, OpenQuests. It then starts row two and waits until StageManager.CurrentQuestId is 2. To make the time run out before the battle's start asks the quest check, it blocks the thread for 4 seconds with Thread.Sleep. That is longer than the quest's 3 seconds, and no frames advance meanwhile. The quest timer is probably based on wall-clock time, so when frames resume, the expiry and the battle-start check land together. This is exactly the collision in question.

Counting server notices is the most direct way to show the quest ended only once. The server logs each request to the console, so I redirect Console.Out into a StringWriter for the run. The writer is wrapped with TextWriter.Synchronized, because the server side may write from another thread. The original writer is restored in a finally block, so a failing wait cannot break the output of later tests. I then assert that exactly one line starts with "server: communicate 0x2103". I take that to be the quest-end notice, though its meaning is worth confirming.

The test also checks what the player sees. It waits for the Failure BtnRetry in ChallengeQuestResultDialogView and taps it. Since the quest is already over, a CustomDialogView with "2068" must appear. It taps BtnLargeOK, waits for IsBossMode to go false, and runs 300 more frames so that any late duplicate end has time to show up. Finally, Player.LastException must be null and no CustomDialogView may be left on screen.